In ModalHandler, two separate enumeration loops both name their loop variable `current`. One walks notice entries and the other walks panel definitions. Since `current` also sits right beside `enumerator.Current`, the loops are hard to read and easy to mix up when someone edits either one. The variables should have names that say what each loop handles, notice entries or panels. Behaviour must stay exactly the same.

The first loop casts each `enumerator.Current` to `AppData` and stores it in `current`. It then queues the whole entry if it has `asset_bundle_id`. For typed entries, it queues `pins` with `message` and `pins_id`, and skips an entry when `isTagListed != tagIsShowList`. Every other entry is queued by its `message`. The second loop also casts to `AppData` under the name `current`, reads `panel_id` to build a `PANEL_ID`, and passes the same object to `AppDisplayOptions.GetPanelDisplayOption`. Neither name tells the reader whether the object is a notice record or a panel record, and `current` is easy to confuse with the enumerator's own property.

I plan to rename the first variable to `entry`, which matches the word the existing comments already use. I will rename the second to `panel`, because every use of it is about a panel. I could lift both loops into foreach, but that would touch the try/finally disposal structure, and I want a change that cannot alter behaviour. Each variable lives only inside its own while block, so the two renames cannot collide with other names. The keys, casts, branch order and continue statements all stay as they are.

Every reference inside each loop body has to change, including the ones in the pins branch and in the final enqueue, or the code will not compile. No test can detect a rename. The existing behaviour can be pinned down instead: asset-bundle entries are queued whole, pins entries bypass the tag filter, allow-list and block-list filtering works as before, and panel options are built from `panel_id`.